The client has no way to use Brimetix's forge. Players can't see the results of dismantling gear into spirit, promoting equipment a grade, or crafting steel. Promoted items also can't be described, because their item info isn't in the game data. The client should handle the forge answers from the server and show promoted items properly from the moment a character starts.

Right now the client's packet processing covers start information, the inventory, dice duels and similar packets, but nothing for the forge. Promoted items carry an InfoIndex that the game data doesn't hold. So when the inventory arrives, those items can't be resolved. The server sends a BrimetixSnapshots packet at start, before the inventory, and I want to keep those snapshots in a client-side cache. When StartInformation arrives I clear the cache, right after disposing the old game, so one character's snapshots don't leak into the next. When the inventory arrives I apply the snapshots to its items before filling the Inventory array. Because the snapshots come before the inventory, the lookup is ready in time.

The three forge result packets (dismantle, promote, craft) just go to the forge dialog, guarded with GameScene.Game?. Dismantle and promote share a ProcessResult overload, and craft gets its own handler. The dialog then updates its linked cells and clears their locks. The promote result's PromotedSnapshot probably needs to go into the cache too, and I still have to check where that happens. Tests should pin down that dismantled gear turns into spirit, that no inventory cell stays locked afterward, and that promoted items show the right name.